Our Unity scripts spell out the full engine namespace at every use, with forms like UnityEngine.AudioSource, UnityEngine.Vector2 and UnityEngine.Time. This makes the behaviour classes, starting with AutoAudioFadeIn, noisy to read and out of step with ordinary Unity style. I want them to read idiomatically, with short engine type names, and to behave exactly as they do today.

Right now AutoAudioFadeIn qualifies every engine reference in full. That covers the MonoBehaviour base class, the AudioSource that Awake silences and Update drives, and Time.deltaTime, which advances counter at the rate speed = 1/time. The same pattern runs through CamControl, CameraTarget, HeadTracker, ScreenshotTool and the other scripts. The behaviour is fine and only readability suffers. The fix is to import UnityEngine once at the top of each file and drop the prefix everywhere. The other option the code suggests is a per-file type alias, which would be more machinery for no gain.

The main thing to check is name clashes. Time, Camera, Input and Rect should resolve to Unity's types, so I need to confirm that no project class or other imported namespace, such as System.IO in ScreenshotTool, also defines one of those names. In attributes like HideInInspector and RequireComponent only the prefix goes away. No tests are needed. The project compiling cleanly and the fade still reaching volumeMax before the component destroys itself are enough.